The progress label code stores its computed percentage in a local variable with an unclear, jokey name, which makes the rounding logic harder to read and review. It should carry a name that says what it holds. The label's text and rounding behaviour must not change.

In ProgressPatch, when the slider is neither empty nor full, the code divides slider.value by slider.maxValue, multiplies by 100 and stores the result in a float called lolp. From 1 upward it is floored, so 99.9 shows 99. Below 1 it is ceiled, so a non-empty bar never reads 0. The result is written as labelToAdd followed by the integer and "%". The name lolp says nothing about what the value is, and it appears in every branch of that logic, so readers have to work out its meaning each time. Naming it percent matches what it holds.

This is a readability pass, also applied to other vague locals in the project, so I keep it to a local rename only. The comparisons at 1f and 0.25f, the Floor and Ceil calls and the string assembly stay exactly as they are. The branch for values above 0.25 and the final else both ceil. Whether that is worth tidying is a separate question I am not taking up here. No other code can see the local, so nothing else has to change. A test should pin down that outputs still match: 0, a small fraction such as 0.1% showing 1, 99.9% showing 99, and full showing 100.